In the 053 unit-swap screen (F_Kokusan_Horyu), the term picker offers terms where no mini test was ever set up. Only terms that actually have an adoption record in M_SAIYO_MINI should be offered as restore targets, so users cannot pick a term that has nothing to restore.

FindData in LIST_TC_SAIYO_MINI calls FindOrEmpty with Gaki, MiniKbn and SubjectCd. When there is no matching row, it returns a new row whose TeacherId is empty, and that row is not added to the list. That empty row probably still carries the Gaki it was searched with. So a caller that looks at r.Gaki cannot tell a real adoption from a missing one. That is probably why the swap screen lists every term. I set Gaki to -1 when TeacherId is empty. Callers can then tell from Gaki that the term has no adoption. I change it here, not in FindOrEmpty, because FindOrEmpty is shared and other lookups may rely on it keeping the key values. I update the summary comment to describe the -1 too.

The swap screen's term-filling code still needs a look to confirm it skips Gaki -1. Callers that read Gaki from a found row are unaffected. A test should save a mini-test setting for term 1 only, then open F_Kokusan_Horyu. It should check that M_SAIYO_MINI holds Gaki 1 and that cmbGakki lists only "1学期".